Fishing and the item-get pose don't work for the player. At a fishing spot, pressing the action key only swings the weapon and no cast is shown. Fishing waits that are meant to last as long as a pose end on their first frame, so the catch is paid before the splash. Taking a lure from Oak's page should hold the player in a raised-item pose for its duration. Instead the pose ends on the next frame. The player needs real item-get and fishing poses for every direction, each running its proper length and chaining correctly, so that both features play out as intended.

The player's render component is built in _Animations_InitPlayerRendercomponent. It registers standing and walking, the potion drinks, the weapon and spell sets, the catch poses and, optionally, the shield. Nothing registers IDs 81–84 or anything from 2000 up. FishingPlate, SpecialItemGetWatcher and dialogue switch the player to those IDs and then wait on them. With no animation behind an ID, the switch either does nothing or finishes at once. That explains the symptoms: the cast never happens and only the weapon swings, the plate's wait for the reel-in passes on its first frame, and the lure's item-get hold ends a frame later. The callers are probably fine. What is missing is the animations themselves.

I'll add one method next to _Animations_AddCatchPoses and call it from the init, before the shield. It keeps the same shape as the other helpers.

For item get, 81 and 83 raise the item and 82 and 84 lower it. No file tells 81 from 83, so each pair gets the same treatment, using the "ItemGet/Raise" and "ItemGet/Lower" sheets facing down. The raise clamps with no instruction, so it holds its last frame until the watcher, the plate or a dialogue switches to the lower. The lower clamps and, at its end, plays the wanted-quad standing animation, so the player ends up facing where they mean to look.

Fishing is a table of ten sheets, four per set in the order up, right, down, left, with IDs 2000 + set×4 + direction. A parallel array gives the next set for each. Cast goes to the wait, the bite to its hold, the hook to reeling, and the tug back to reeling. A false nibble goes back to the wait. The reel-in and putting the rod away go to standing (0). Looping sets are marked −1 and get Looping with no end instruction. Every chained set clamps and plays its next set plus the same direction at its end, so the direction survives the chain. I considered giving every animation its own hand-written entry, as the catch poses presumably do, but forty near-identical constructions would bury the chaining in noise. The table makes the sequence readable in one place.

Frame counts matter where the plate times against them. The cast has 6 frames, probably 24 game frames at the 4 passed alongside it, which lines up with the plate throwing the float on its 24th. The reel-in has 8, probably 32 frames, which outlasts the splash at the plate's 24th so that payment comes after it. The other counts, and the sheet names themselves, are plain picks with nothing on disk to confirm them. The left direction has no sheet of its own, so it loads "Right" and sets SpriteEffects.FlipHorizontally, the same way the shield set mirrors. All of these use IgnoreIfPlaying so a repeated request doesn't restart a pose mid-way. The 12,30 origin and 24×32 size copy the player's other sets and still need a check in game.

Tests should pin the visible behaviour. In a fishing room, with the rod and standing on a down-facing plate, Z should steal input into phase 1 with animation 2002. The float should survive until the bite, and the catch should be paid only after the reel-in pose. For the lure, 81 should hold the player locked for roughly its 60 frames, then 82 should release them, then standing (<4) should let them walk. The float effect's own sheet states are a separate piece that has to land alongside this.